When a visitor starts a chat (the ask that ends in a 9071 state change), the visitor monitor rewrites that visitor's browsing row to "asking". The chat window is really a page of its own. It should get its own asking row that keeps the group id, which 接受请求 and 监控对话 send. The page the visitor is browsing should stay as it was, so that information is not lost.

Today the 9071 handling finds the visitor's existing row by SNID and changes its VisitState to the asking name, with the local page-monitor record going to "1". The current test, StateChange9071_MovesTheRowToAsking, pins exactly that. The browsing page's state is therefore overwritten. The group id that the visitor side returns ("ok group …" from the ask) probably isn't kept on any row either, so accepting the request or monitoring the conversation has nothing reliable to send. I could keep one row and stuff the group into it, but that still mixes two pages. Treating the chat window as a second page entry fits what it is: the browsing row stays in state "0", and a new row carries VisitState asking with the group id in localDataTag.

Some edge cases need care. The monitor must find the chat page as its own row and not merge it into the browsing one. Shown(snid, …) should keep reading the browsing row, which probably means the first row. The test should read the group from the third word of the ask reply. It should then wait until the grid's table holds exactly two rows for the SNID, with the second one asking and its localDataTag equal to that group. Finally it should check that the shown VisitState is still the name for "0".